Sending an order from the order screen is broken in several ways. The password is now kept in the device's local settings, not the roaming settings, but this screen still looks for it in roaming. So every send stops with the "user has been logged out" message, even right after a fresh login. When the send does go through, some order data reaches the server damaged. Remarks typed with a bare line break produce invalid JSON. Characters such as "+", "&" or Greek letters in the user id, the password or the order text get mangled in the request. Orders should arrive intact.

Right now the send routine first checks that the roaming settings contain "Url", "UserId" and "Password", and shows the logged-out dialog if any is missing. It then builds the order JSON by hand. The header and each line are concatenated as strings. Remarks are cleaned by turning "&" into a space, "\" into "/", Environment.NewLine into a space and double quotes into backticks. Finally it posts a form body of the shape login=…&password=…&jathr=…, with every value inserted raw.

There are three separate causes. First, the password now lives in ApplicationData.Current.LocalSettings. The roaming check therefore always fails, and the later read of roamingSettings.Values["Password"] would fail too. Both places must read from LocalSettings, while Url and UserId stay in roaming. Second, Environment.NewLine on Windows is "\r\n", so only that exact pair gets replaced. A lone "\n" or "\r", which can come from pasted text or other input paths, stays inside a JSON string literal and the server cannot parse the payload. Third, the form body is not percent-encoded. A "+" in the password decodes as a space on the server. An "&" or "=" in the user id, password or any field that is not cleaned, such as item or customer codes, splits the body at the wrong place. Non-ASCII text depends on whatever encoding the request happens to use.

For the line breaks, I keep the existing NewLine replacement and then also replace '\r' and '\n' with a space. Because the pair is replaced first, a normal "\r\n" still becomes a single space, and only stray characters add a space of their own. I could switch to a real JSON serializer, and the file already uses DataContractJsonSerializer elsewhere. But that would change field order and escaping that the PHP side may rely on, so I stay with the hand-built string. The "&" and quote replacements also stay as they are, so the stored remark text on the server does not change. For the body, I wrap each of the three values in Uri.EscapeDataString. That is standard form encoding, and PHP decodes it automatically for POST fields. I still need to check that HttpRequestSend sends an application/x-www-form-urlencoded content type. I also want to confirm that EscapeDataString has no length limit on this target framework that a very large order could hit.

Edge cases: a missing remark is already handled, because TliLineRemark goes through a null-coalesce to an empty string. An empty but present password now passes the key check, and the routine will post an empty password. The sync screen compares against an empty string, but this screen does not, so the server's rejection is what surfaces there. Decimal values already have "," turned into ".", and escaping leaves digits and dots alone.

The same pattern exists in the collections, visits and sync screens. They need the same LocalSettings lookup, and the collections and visits screens, which build the JSON and post body themselves, also need the same extra '\r'/'\n' replacement and the same escaped post body, so that every upload behaves alike. The login screen that writes the password also has to store it under "Password" in LocalSettings, and I will confirm that it does.

A test should check several things. With the password only in local settings, the order is sent and no dialog appears. A remark containing a lone "\n" produces a payload that parses as JSON. A password containing "+" and "&" arrives at the server unchanged after decoding. Greek text in a line remark survives the round trip. When the local password key is missing, the logged-out dialog still appears.